The contract tests check twice that a data member the proxy and the server both carry has one type on both sides. There is the broad theory over every service pair, and a separate fact that repeats the check for the Mibeto service's value members only. The overlap makes it unclear which test owns the rule, and it means two things to keep in step when contracts change. I want the type-agreement rule covered once, by the broad per-service check. Its stated reasons should also include why a mismatch matters: a number sent as text sorts "10" before "2".

The theory at the top of the test class runs per service pair: Mibeto, CWBB and the others in its InlineData. By its comment, it already requires that each data contract the operations carry has, on the server, every data member the proxy has, with the same schema type. Below it sits ClientMembersCarryTheServerEntitiesTypes. That fact collects the client's Mibeto contracts and looks each one up among the server contracts, gathered from BaseEntity's side and IMibetoService, by exported schema type name. It then compares the CLR type names of members marked DataMember, keeping only primitives, strings, decimals and DateTime, with Nullable unwrapped. It asserts that no shared member differs.

That is a narrower repeat of what the theory states. It covers only the Mibeto service, only scalar members, and it compares CLR names instead of schema types. A mismatch it would catch should already fail the theory for the same pair. So the fact adds upkeep without adding coverage. Its one real contribution is the explanation: a number sent as text sorts "10" before "2". I would rather not widen the fact to every service, because that would just rebuild the theory a second time. Instead I'll drop the fact and move its reason into the theory's comment, next to the existing note that a member of another type can fail the message. The second half of its reason, that text where a number is read does not arrive, is close to that note already.

One edge needs a check. The fact unwrapped Nullable before comparing, so int against int? passed there. I need to confirm how the theory's schema-type comparison treats a nullable member against a plain one, so that removing the fact does not change which pairs pass. I also need to check that the Contracts helper and the usings for DataMemberAttribute, XsdDataContractExporter and Dictionary are still used elsewhere in the class. If not, they should go too.

No new test is needed. The theory must still fail when a proxy member's schema type differs from the server's, for example a numeric member the proxy declares as string. It must also keep passing for every listed service pair, and its enum checks must stay as they are.